During hardware tests, the helper that steps through a sequence of modal dialogs and the general dialog watcher both act on the same modal windows. The watcher can answer a dialog before the sequence's step runs. The helper's timer also keeps running after a test, so it takes dialogs meant for later tests. While a sequence runs, only it should handle dialogs, and afterwards the watcher should get them back.

Right now, starting a sequence clears `Gezeigt` and the queue and enqueues the new steps. It creates the 50 ms timer only the first time and returns early after that. Nothing stops the `Editor.Dialogwaechter` timer, so both timers poll `Application.OpenForms` and race for each modal form. Nothing stops our own timer either, so from the first sequence on it keeps claiming dialogs for the rest of the run.

There are other ways to keep the watcher out, such as a message filter. I'm following what the CPU tests' `Ausfüller` is being changed to do: fetch the watcher's private static `timer` by reflection and stop and start it. The field may still be null if the watcher hasn't started, so I guard that. When the sequence starts, it disables the watcher and restarts our timer if it already exists. A new public method stops our timer, tolerating null, and re-enables the watcher. The tests that use sequences still need a look: they must call it when they finish, probably in a finally block.

A test should show two things. A dialog the watcher would otherwise answer gets this sequence's step instead. After the sequence is ended, a later `Dialogwaechter.Beantworte` in another test answers its dialogs again.